The serial-numbers form and the items (Artículos) form refer to background-worker operations that the worker's shared operations enum does not define, so those forms cannot build. The enum should accept the names these forms use, so they compile and behave as intended.

The enum inside BackgroundWorker already carries aliases for many modules. Each alias maps a form's own operation name onto an existing member, for example Búsqueda and Leer pointing at CargandoInformación for Historial. Números de serie uses DeleteData: its completion closes the form after a deletion, and its DoWork runs nothing. Artículos uses GetSiguienteClave and GetClaveAlterna: its completion handler names them for the next code and the classification lookup that its DoWork runs. None of these names exist yet. I map them onto the members with the same meaning, EliminandoInformación, GetSiguienteFolio and GetClasificación. This is the same pattern the enum already follows, and it is better than renaming identifiers across those forms.

The same forms also need new state names in CatalogForm's enum and new effect names in ShadowPanel's enum, and those land alongside this. Because aliases share values, any Select Case in these forms that tests an alias next to its target member would never reach the later of the two cases. Each form's handlers still need a check for that. A build of both forms is the real test, followed by confirming that delete-then-close and next-code lookup still work.